The class that records a single logged analytics event is called AppSession, and its members are named SessionId and Events. In reality it holds an event name and that event's parameters, not a session or a list of events. Anyone reading the logging entry points or the session's event list is misled about what is stored. The type and its members should be named for what they actually hold.

Today each public LogEvent overload builds an AppSession from the event name, the timed flag and either the processed parameter list or an empty list, then passes it to LogEventImpl. LogEventImpl logs evt.SessionId and evt.Events.Count and hands the object to the current session's AddEventLog. The names are the problem. SessionId is really the event name, truncated to 255 characters. Events is really the parameter list, capped at ten. The real session type elsewhere already has its own start time, so calling this one a session is especially confusing.

I'll rename the class to EventLog, SessionId to EventName, and Events to Parameters. Constructor arguments, backing fields and constants follow the same names, and the class comment says what one entry is. I'm keeping behaviour identical, with the same truncation, cap and timed/untimed end time, so serialization is unaffected. Every user has to follow: the session's list and property types, BuildEventCounts keying by name, AddEventLog, the list reader call, and the tests that read the event logs through reflection. A round-trip test should confirm that the timed event's duration and its single "result" parameter survive write and read under the new names.